The command code for the dashboard designer is hard to follow because local variables have meaningless names like `num` and `num2`. This applies to the method that finds the script line containing a given name and to the send-to-back z-order logic. Give these locals names that say what they hold, so the code can be reviewed and maintained. Behaviour must not change.

In the line-lookup method, `num` first holds the index returned by `IndexOf(name, 0)` on `PageScriptPlus.Script`. It is checked against -1. Then it is walked back until the previous character is '\n' or it reaches 0. After that it serves as the start offset for the forward scan to '\r' and for the final `Substring(num, len)`. So it is really the start of the line. I am calling it `lineStart`. Briefly after `IndexOf` it is only the match position, but the name fits every later use, which is where readers trip up. `len` already reads fine, so I leave it alone. The existing comments about walking back and forward already explain the logic, so no new comments are needed.

The same cleanup applies to the send-to-back command. There, `num` is the z-index the object will receive, so it becomes `newZIndex`. `num2` tracks the z-index of the prior item while raising consecutive objects, so it becomes `previousZIndex`. I am only renaming: every comparison, the `<= 0` clamp, the `<= 1` consecutiveness check and the loop bounds stay exactly as they are. A test does not need new assertions. Existing behaviour such as returning the full line for a name found mid-line, a match on the first line, and a last line with no '\r' should still pass unchanged.